The portal data-access queries still read from the old portal and portal-page select views and from the file-search lookup. The data layer is moving to the base Portal, Site and PortalPage tables, so these queries need to read those tables and their current column names, such as the page path. The broken-references report also needs to change. It currently works out "broken" pages by matching file codes and names against file search. It should instead list the broken page-to-page references already stored for each page, for one portal or for every portal in a project.

Every compiled query in this portal DAO starts from `context.PortalSelect` or `context.PortalPageSelect`. The project listing sorts through navigation properties, `portal.Site.Name` and `portal.Site.SiteSystemId`. The page-path lookup returns `page.PagePath`. The two broken-reference queries are large. Each one treats a page as broken when its non-blank `FileCode` or `FileName` has no matching `FileSearch` row. It reports the code in preference to the name, so each broken page gives exactly one `PortalPageBrokenReferencesDisplay` row, built with an object initializer (`FileSearchName`, `PageName`, `PageId`, `PortalId`).

The cause is the schema move. The queries need to run against the base tables on `PortalDataContext`, which are `Portal`, `PortalPage`, `Site` and a table of stored broken references. The column names are different there: the page has `Path` and `Code`, and the site has `SiteName` and `SiteId`. Broken references also mean something new. They are page codes that a page refers to and that name no page, and they are stored rather than derived from file search.

Most of the queries only change their source set, because the filter columns (`PortalId`, `ProjectId`, `Name`, `Fqdn`, `Code`, `PageTypeId`) keep the same names. The project listing is different. I could look for a navigation property on the base portal entity, but an explicit join from `portal.SiteId` to `site.SiteId` doesn't depend on one existing, and it keeps the generated SQL obvious. I will order by `site.SiteName`, then `site.SiteId`, then `portal.Name`. The tie-breaker changes from `SiteSystemId` to `SiteId`, so two portals in sites with the same name may come back in a different order than before. That seems acceptable, but it is worth knowing.

For broken references I will stop recomputing and read the stored rows. The project-wide query starts from the stored references, joins to the page and then to the portal to filter on `ProjectId`. The single-portal query only needs the page join to filter on `PortalId`. Each projects to the display type's constructor with the portal id, the page id, the page code and the referenced code. This drops the blank or whitespace rule and the "one row per page" rule. A page with several bad references now gives several rows, and whatever writes the stored rows decides what counts as broken. I need to check which code populates that table and whether it skips blank codes.

There are edge cases. The site join is an inner join, so a portal whose `SiteId` has no matching site row drops out of the project listing. The old query went through a view, and I should check whether `SiteId` can be null or dangling before relying on that. The `SingleOrDefault` lookups by id and by name keep their old behaviour. The FQDN and code lookups stay `FirstOrDefault`, and the existing doc comment on FQDN still applies. The data context must expose `Portal`, `PortalPage`, `Site` and the broken-reference set. `PortalPageBrokenReferencesDisplay` needs a four-argument constructor. Any caller that reads `FileSearchName` or `PageName` from it will need updating, and that still needs a look.

Tests should pin down four things. The project listing must order by site name, then site id, then portal name. `GetPagePathByPageTypeQuery` must return the page's `Path` for a matching type and null when there is none. The project-wide broken-reference query must return only rows whose page's portal belongs to the given project, with one row per stored reference, including two rows for a page with two broken codes. The single-portal variant must exclude rows from other portals of the same project.